The nested types in the `std` helper class mostly have two-letter names such as `dg`, `fc`, `ng`, `ep` and `ea`. Their doc comments say what they are, for example basic_string&lt;char&gt;, basic_filebuf&lt;char&gt; or basic_streambuf&lt;char&gt;. But every signature and cast elsewhere only shows the opaque name, so readers must keep looking back at this file to follow pointer code. Please give these types names that describe the standard-library type and element type each one models. Sizes, nesting and behaviour must stay exactly as they are, and every use across the project must still compile.

Today `std` is a set of empty structs whose only content is a `StructLayout` with an explicit `Size`: 24 for the strings, 12 for the vectors, 4 for iterators and facet holders, and 1 for allocators and tags. The larger stream types include 56, 72, 88 and 152. A few of them carry nested types: `_Bxty` inside the two string value types, `sentry` inside the ostream, and the `_Initfl` enum inside the filebuf. The layout comments already name the modelled types. The struct names do not. So a caller reads `bee((std.dg*)d, ...)` or `(std.ea**)((byte*)d + 56)` and cannot tell that the first is a narrow string and the second is the filebuf's codecvt pointer.

The fix is to rename each type in place after the type it models, with the element type as a suffix. The string family becomes `basic_string_char`/`basic_string_wchar`, `_String_val_*`, `_String_alloc_*` and `_Compressed_pair_String_val_*`. The vector family is suffixed with its element type: `ValidProductAndLevel`, `FNELicense`, `SKU_FNELicense` or `basic_string_char`. The iterators, allocators, `true_type`/`false_type`, the stream types, `fpos_Mbstatet`, `exception`, the codecvts and the `_Facet_base` holders follow the same pattern. I also considered leaving the short names and adding `using` aliases in the files that use them. That only helps one file at a time and leaves the declarations as unreadable as before. Renaming at the source fixes every signature at once.

The lambda closure types need some care. The outer types become `basic_string_char_push_back_lambda`, `..._replace_lambda`, `..._reserve_lambda`, `..._append_lambda`, `..._assign_lambda` and `..._insert_lambda`, plus the wide push_back and assign variants. I keep the inner `__l2`/`__l11` and the innermost names (`ca`, `kt`, and so on) as they are. Those paths appear only as parameter types of the copy helpers, such as the reserve one taking `__l11.kt`, and the outer name already carries the meaning. A few types (`kx`, `dr`, `ne`) I leave alone because it is unclear from the surrounding code what each models exactly. A guessed name would mislead more than a neutral one.

Edge cases: the new `std.exception` and `std.true_type` are nested inside `std`, so they should not collide with `System.Exception`. Still, I need to check any file that mixes them with unqualified names. Nothing about `Size` or `LayoutKind` changes, so all the pointer arithmetic that reads fields at fixed offsets stays valid. That includes size at 16 and capacity at 20 in strings, `_Pcvt` at 56 and `_Myfile` at 76 in the filebuf. Overload pairs that differ only by these pointer types, such as the two `StringInsert` forms taking `sbyte*` and `basic_string_char*`, keep distinct signatures because the types stay distinct.

Every cast and signature that names an old struct has to change with this. That covers the `UserInfo` copy helpers, the string comparison, insert and capacity helpers, the wide allocator, the product-level allocator, and the filebuf read and put-back routines. The helper methods in those files are being given descriptive names at the same time, so it makes sense to do both together and keep the project compiling at each step. A project-wide search for `std.` followed by each old name should come back empty afterwards.

For testing, the main guard is that the build succeeds. Beyond that, a small test should check, via `Marshal.SizeOf` or `sizeof` for every renamed type, that the sizes still match their declared values: 24 for the string and string-value types, 12 for the vectors, 4 for iterators and facet holders, 1 for allocators and tags, 56 for the streambuf and stringbuf, 88 for the filebuf and 72 for `basic_ios_char`. That pins down the one property that must not drift. A round-trip test of the string assign and compare helpers on short and long strings would confirm the casts still line up with both the inline and the heap case.